The console command GetGuildListForApply does not fetch the list of guilds a player can apply to. It makes the same guild message-list refresh call that GetGuildMsgList makes. It should request the apply-able guild list, so that testers can check that flow from the console.

Right now GM_GetGuildListForApply casts pUserData to CCore and calls pCore.GuildProcessor.UpdateGuildMsgList(). A comment notes this is the same call GetGuildMsgList makes, and the summary describes the command as a general refresh of guild data. The command's name promises the apply list, but it exercises the message list, so running it tells nobody anything about guild applications. The likely cause is that the command was built by copying GetGuildMsgList and never adjusted.

I'll point it at the guild processor's apply-list update, UpdateGuildListForApply. I expect that call takes no arguments, which suits a command that takes none, but I still need to confirm the method exists with that signature. I'll also drop the stale comment and reword the summary so it says the command asks for guilds open to apply to. strReturnMessage stays empty and the method still returns true. A test should check that running the command triggers the apply-list request and not the message-list refresh.